In the price-adjustment currency list, backing out of the setup that opens when a currency is ticked still leaves that currency ticked, with the summary out of step. Also, clicking the edit button drawn on the selected currency often does nothing, because clicks only register on a different area.

In the ItemCheck handling for cblAdjustPriceCurrencies, the setting is saved only when the inner condition holds, probably a confirmed edit. When that condition fails, nothing happens: the check still goes through, and any stored entry in _priceAdjustSettingForCurrency for currency.Code stays as it was. I will add an else branch. It sets e.NewValue back to e.CurrentValue so the tick is rejected. If a stored setting exists, it also sets setting.AdjustEnabled to false, so showPriceAdjustSettingSummary, which runs afterwards in either case, does not report the currency as adjusted. I still need to check where `setting` comes from earlier in the handler, and whether anything marks it enabled before the condition is checked.

The mouse handler treats a square of side rc.Height at the right edge of the item as the button. The drawn button is elsewhere. I will make the hit rectangle match it: it starts at rc.Right - 2*rc.Height, begins one pixel above the item, and is rc.Height + 2 on each side. I should compare this with the DrawItem code so both use the same geometry. Tests should check that clicking inside the drawn button opens the editor and clicking outside it does not. They should also check that cancelling after ticking a currency leaves it unticked and the summary unchanged.